When automatic position updates for saved vehicles are turned off and all characters' vehicles are available, a saved truck with its trailer does not come back correctly if the truck belongs to a different character than the one now playing. The respawn should find the trucker's record under the character who owns it, so both the truck and the trailer reappear at their stored places.

In the trailer-respawn branch, the code restores the trucker's stored position from MainScript.TEMP_NO_POSITION_UPDATE_LIST. It looks up tempGvv.TruckerID in ForMulti.VirtualVehiclesPerZoneAndID, sets PositionX/Y/Z, Heading and SaveZone, writes the record back into ForMulti, and then calls RespawnVehicle(ForMulti, tempGvv). When vehicles from every character are in play, ForMulti is probably not the avatar that holds the trucker's record. In that case the indexer probably throws, or the stored position is written to the wrong character's dictionary. GetOwnerAvatar(TruckerID) already finds the right avatar, so I use it for both the read and the write-back. I leave the RespawnVehicle call on ForMulti as it is.

The new test is a good case. It turns on ALL_CHARACTERS_VEHICLES_AVAILABLE and sets UPDATE_SAVED_VEHICLES_POSITIONS to 0. It saves a phantom with a trailer as one character, switches to Michael, moves around, and then returns. It checks that nothing "failed" and that TRAILERS appears at (300, 290, 0) and PHANTOM at (300, 300, 0). Other work in the same change covers VehicleReload returning null for a model the game cannot create.